The tray icon loader in the sync client panel leaks resources on every call. The resource stream and bitmap are never disposed, and on Windows the native icon handle is never freed. Repeated icon changes slowly exhaust GDI handles. Loading should stop leaking.

Right now mNotifyIconLoad opens a manifest resource stream, builds a Bitmap from it, and returns Icon.FromHandle(bmap.GetHicon()). Nothing gets disposed. The stream and the bitmap wait for the finalizer. On Windows, an Icon created with FromHandle does not own its HICON, so disposing the icon never calls DestroyIcon and the handle leaks. If the icon is swapped often, for example to show sync state, the leaked handles probably add up over a long session.

I'll wrap the stream and bitmap in using blocks. On Win32NT I'll clone the icon so the copy owns its own handle, then call DestroyIcon on the original handle through a P/Invoke to user32. I'll limit that to Windows because user32 won't exist under Mono on other platforms. Callers still need to dispose the returned icons, and that is worth checking. A test should load the icon many times and confirm the process GDI handle count stays flat.